The entity classes start their child collections as Iesi `HashedSet` instances. The project needs to build and run with the standard .NET generic set instead. New entities must still start with empty, non-null collections, so callers can add or remove children before saving.

Today the entity's four child collections are `ISet` fields for data source mappings, pages, user form security and workflows. Each starts as a new Iesi `HashedSet`. This is probably there to match an older NHibernate/Iesi pairing. Newer versions appear to expect the BCL `ISet<T>` and to no longer supply `HashedSet`. So I am switching each initialiser to `System.Collections.Generic.HashSet` and importing that namespace. I am not aliasing or wrapping the old type, because the whole point is to leave it behind.

The same swap is needed in every entity with set initialisers: `UfdataSource`, `Uffield`, `Uffieldset`, `UfformState`, `UfprevalueSource` and `Ufpage`. The Iesi using directive stays for now. I still need to check that `ISet` resolves unambiguously with both namespaces imported, and that the mappings and the referenced NHibernate version accept BCL sets.

`HashSet` relies on each entity's `GetHashCode` and `Equals` overrides, just as the old set did. A test should pin down that a fresh entity exposes empty, non-null sets. It should also check that adding a child and loading a persisted entity both work.